The CFDI stamping wrappers in the CalleTec namespace still carry awkward leftover style. They import Microsoft.VisualBasic namespaces they do not need. They store a result in a local variable only to return it on the next line. They set references to null before returning, and they use an unclear local name, tm2, for the timbre being built. The wanted outcome is plain, idiomatic C# that does exactly what it does today, with the same inputs, return values and files. The code should be easier to read and maintain, and it should not depend on the VisualBasic namespaces.

Right now the first wrapper writes the comprobante XML beside the executing assembly under a fresh GUID name. It passes that path to Ateb.TimbrarFactura, assigns the returned path back into fileName, and returns it. TimbrarArchivo does the same reassign-then-return. TimbrarArchivo2Timbre stamps the file and reads the result with Herramientas.Archivo2Timbre. It copies FechaTimbrado, noCertificadoSAT, selloCFD, UUID and selloSAT into a new TimbreFiscalDigital called tm2, sets tm to null, and returns tm2. The null assignment does nothing useful, because the local goes out of scope right away. The intermediate assignments only add noise.

I'll return the result of TimbrarFactura directly and rename tm2 to timbre. I'll drop the null assignment and the two VisualBasic usings. Before removing the usings I need to check that no remaining code in this file calls anything from them, such as Strings, Conversions or Information. If something does, the build will tell me, and I would replace that call rather than keep the import. I'll also rewrite the comment about the returned path so it matches the direct return. The sibling files in the namespace get the same treatment: the CBB2String, GeneraXml, Archivo2Comprobante and CodigoQr locals, the redundant stream.Close inside a using, and the tfd helper's tm = null.

Behaviour should not change. The same arguments go to TimbrarFactura (fileName, true, usrPac, passPac), and the caller still gets its return value. The same five fields are copied. If Archivo2Timbre returns null, the code still fails on the first field access, just as before. A test should check that TimbrarArchivo returns exactly the path TimbrarFactura gives back. It should also check that TimbrarArchivo2Timbre fills all five fields from the stamped file.